When a player buys a dino skin with soulgems, the confirmation dialog does not show what the purchase costs. The question should name the price in soulgems along with the skin, so players know what they are agreeing to spend before they confirm.

Today ConfirmSpendSoulgemDialog sets its cost label from soulgemCost but passes the prompt text to show() unchanged. The text for the skin purchase probably carries a slot for the amount, which never gets filled, so the question shown to the player lacks the cost. The fix is to format the prompt with soulgemCost inside the dialog before calling show(). Doing this in one place means every caller that opens this dialog gets its cost filled in, instead of each caller formatting the string itself. I need to check the other callers, since any text that holds braces for other reasons could now be read as format placeholders.

The test should go through the real UI path. Start a tribe with no dino, tap DinoLab, open the skin cell, then tap BuyBtn in SkinBrowseDialog. Then assert that the exact label text reads "要花 30 靈魂寶石購買 火焰外觀 嗎？". That checks both that the cost is filled in and that the skin's name still appears.